Assigning a workload (carga horária) to a day in the schedule screen saves the wrong data. The monthly record is looked up, and new ones are created, under the row's own codes rather than the workload the user is currently working with. A new month's record can take its month, year and day from a date other than the tapped row's date. The day field can get the row's old value instead of the value just picked. Separately, the monthly list drops the month in which the range starts unless the range begins on day 1. Tapped days should save exactly what was chosen, and listings should include the starting month.

The tap handler builds an ItemEscala with chdodia set to the chosen CH and parses the row's datacompleta with the "dd/MM/yyyy" pattern to get DataEscala. It then calls RetornaDadosCargaporMes with escala.codigo, the parsed month formatted "0#", and the year. If nothing comes back, it builds a fresh ItemCargaporMes. That record's cargahoraria comes from escala.CodigoCargaHoraria. Its mes and ano come from escala.DataEscala as passed in. It switches on escala.DataEscala.Day and fills the matching dNN field with escala.chdodia. The lookup and the new record therefore key off different identifiers. Neither one is necessarily the workload the user selected. The date used for a new record is also not the date that was just parsed.

The root cause is that the handler mixes three sources: the row object escala, the freshly built itemescala, and the global App.Globais.CodigoCargaHoraria. The row's chdodia still holds whatever it had before the tap. So writing escala.chdodia into the day field stores the old value, not CH. I want a single source for each piece. The workload code should come from App.Globais.CodigoCargaHoraria for both the lookup and the new record's cargahoraria. The date should come from itemescala.DataEscala, which is parsed from datacompleta, for the month, the year and the day switch.

For the value I considered changing every case in the large switch to read itemescala.chdodia. It is simpler and less error-prone to copy the chosen value onto escala.chdodia right after building itemescala. That way the switch, and any other code that probably reads escala.chdodia, sees the new value. One side effect is that the row object itself now carries the chosen value, which seems desirable since it is the bound item. I also update the method's summary so it names App.Globais.CodigoCargaHoraria as the lookup key. The comment on the date source should say it comes from the parsed datacompleta. The local codigocargahoraria used in codigogerado still needs a look, to confirm it matches the global code.

The listing filter builds dataparametro as "01/MM/yyyy" for each record and keeps the record only if that date lies between datainicio and datafim. If datainicio falls mid-month, the first of that month is earlier than datainicio, so the month's record is dropped even though the range covers part of it. I will compare against the first day of datainicio's month, built from its year and month, and leave the upper bound at datafim.Date. I looked at the upper bound and it needs no change: the first of a month that starts inside the range is already at or before datafim. The comment describing the rule will be reworded to match.

There are edge cases. If datacompleta is not exactly "dd/MM/yyyy", ParseExact throws, as before. CorCargaHoraria must still be non-null. A range whose datainicio is the first of a month behaves exactly as before. A range starting on the last day of a month now includes that month, which is intended.

Tests should pin down the following. Tapping a day with no existing record creates a record whose cargahoraria equals App.Globais.CodigoCargaHoraria. Its mes, ano and day field follow datacompleta even when escala.DataEscala differs. The day field holds the newly chosen CH, not the row's prior chdodia. The lookup is called with the global code. For the filter, a range from the 15th of one month to a date in the next month returns both monthly records. A record for the month before datainicio's month is still excluded.